The timing helper's Dispose prints elapsed milliseconds by dividing the tick delta by a bare 10000. That number means nothing unless you already know ticks are 100 ns. Make the conversion say plainly what it does, keeping the printed values and messages unchanged.

Dispose takes the delta between DateTime.Now.Ticks and the stored _ticks. It then prints it in one of two messages, depending on _messageAfter. Both branches divide by the literal 10000, and only the comment above explains why. Because the literal is repeated, a reader has to trust that the two copies agree and that 10000 really is ticks per millisecond. The framework already has TimeSpan.TicksPerMillisecond, which is exactly 10000, so I'll use it in both places. I won't switch to building a TimeSpan and reading TotalMilliseconds, because that returns a double and would change the output format. Integer division by a long keeps the truncation the same.

The comment should stop restating the divide-by-10000 detail but keep the worked example, 25,000,000 ticks giving 2500 ms, and the warning about wall-clock skew from DateTime.Now. I'm not changing the measurement source here. A test would pin that a known delta prints the same whole-millisecond figure in both message forms as before.